A plain-filled partial ellipse (a half or quarter arc) does not draw as it should. In the bitmap it comes out empty, and in XAML it produces no filled shape. Only full ellipses get filled. Partial arcs should render a filled region in both the raster and the XAML output, and the two outputs should agree on which half or quarter is drawn.

In the ellipse shape, the plain-fill branch only handles the case where m_mode and m_mode2 are both 0, using FillEllipse in the bitmap and an Ellipse element in XAML. Any partial arc with plain fill is silently skipped. The 3D and outline branches already build a Path from GetEndPoints. However, they put the sweep value into the arc's rotation slot, which is wrong for SVG/XAML arc syntax, so that slot should be 0. Some start angles in GetAngle also look swapped for certain m_mode2 signs. I'll fill plain partial arcs with FillPie, using m_start and m_sweep, and emit a black-filled Path that reuses the endpoint and radius logic. I'll also correct the rotation argument and the angles.

In the drawing test, I'll add an upper-half ellipse to the existing path. The test should check that it is red at a point inside the half, and that no ink appears below it. After ChangeModifier(0), the GenXaml output should contain exactly the expected Path string "M 44,75 A 19,19 0 0 0 6,75". That string pins down the endpoints, the radii and the zero rotation.